Unsubscribing from the device manager's device events does not work. After a caller subscribes a handler for link status, settings, test data received or test data cleared and then unsubscribes it, the handler keeps being called whenever any supported device raises that event. This causes repeated callbacks and keeps subscribers alive longer than intended. Unsubscribe should undo the matching Subscribe for every device. If a handler is subscribed twice and unsubscribed once, it should still be called once. Unsubscribing a handler that was never subscribed should do nothing.

Subscribe walks the supported devices and switches on the handler's type. For each device it attaches a wrapper produced by OnDeviceLinkStatusChanged, OnDeviceSettingsChanged, OnDeviceTestDataReceived or OnDeviceTestDataCleared. The wrapper carries device.Key, so a single handler learns which device raised the event. Unsubscribe makes the same calls again and passes their results to -=.

Those factory methods build a new wrapper on every call. The wrapper that Unsubscribe hands to -= is a separate delegate instance that was never attached. It probably also closes over a different capture, so delegate equality fails and the event removes nothing. The originally attached wrapper stays on the device event, and the caller's handler never goes away.

The fix is to keep every wrapper that Subscribe attaches, so Unsubscribe can detach that same wrapper. I record each attachment as a triple of device type, the caller's handler and the wrapper, and store the triples in a plain list. A dictionary keyed by device and handler looks tempting, but the same handler can be subscribed more than once. Each subscription attaches another wrapper, and a dictionary would lose all but one of them. A list keeps them all.

I could instead have the factories cache and return one wrapper per device and handler. That would still leave one call after a double subscription and a single unsubscription, since delegate removal takes off only the last matching occurrence. Track takes the wrapper, records it and returns it unchanged, so the += call sites keep their shape.

Untrack searches from the end, like delegate removal does, for an entry with the same device type, a handler equal by Equals and a wrapper of the requested delegate type. It removes that entry and returns the wrapper. The Equals comparison matters because callers often unsubscribe with a new delegate to the same method and target, and delegate equality treats that as equal. The type check keeps a lookup for one event from returning a wrapper of another delegate type. When no entry matches, Untrack returns null, and -= null is a no-op, so an unmatched Unsubscribe changes nothing. Subscribe and Unsubscribe may run on different threads, so every access to the list goes through a lock on it.

One edge remains. The lookup is keyed by device type and not by device instance, so it relies on each key in m_supportedDevices mapping to a single device during a subscription's lifetime. That is worth a look if devices can be replaced. Handlers of a type the switch ignores are neither tracked nor untracked, which is consistent with how Subscribe treats them.

A test should pin down the following:
- After one subscribe and one unsubscribe, raising each of the four events on a device no longer reaches the handler.
- After two subscribes and one unsubscribe, the handler fires exactly once per raise.
- Unsubscribing with an equal but separately created delegate works.
- Unsubscribing a handler that was never subscribed throws nothing and leaves other subscribers untouched.
- A handler on one device type is not detached by unsubscribing another.